In the table view, if I press a column header and hold it long enough for the column move to start, then let go where it already is, the table ends up with an extra empty column at the end. The column list should be exactly as it was before. This column also stays in the header until the page is rebuilt. While this is being fixed, the grid view should also stop leaking drawing resources and event subscriptions. Removing a column group should also take out all of that group's columns.

When a header move starts after its hold delay, a placeholder column, m_dummyHeader, is appended to Tree.Columns. The method that ends the move makes the source header visible again and invalidates the header strip, but it never takes the placeholder out, so a press-and-release in place leaves one column too many. I will look up the placeholder with Tree.Columns.IndexOf and remove it only when the index is not -1. A release can come when the move never started, or after the placeholder is already gone, so the guard matters. A test should drive Tree_ColumnHeaderMouseDown, wait until the column count is one higher, call Tree_ColumnHeaderMouseUp, and assert that the header texts match the list from before.

The group-removal loop increments columnIndex before each check. After Tree.RemoveColumn the next column shifts into the same index, so incrementing again probably skips every other column of the group. I need to confirm that columnIndex already points at the first candidate column on entry. If it does, dropping the increment makes the loop test the shifted column each time.

The three width and line measuring methods create a Graphics g and never release it. I'll dispose it once measuring is done. In the last method I need to check that the loop over lines no longer uses g. Shutdown unsubscribes nothing from the static CustomView.customViewsChanged event, so the view probably stays reachable after it is torn down and keeps getting callbacks. I will remove OnCustomViewsChanged there to match wherever it is subscribed.